When someone updates an employee tax authority record that another user created, the check against the updater's Config rows goes wrong. An empty result is treated as if settings were found, so the creator and personnel verification is skipped. An empty lookup should be handled the same way as a missing one, so the verification actually runs.

In the update path, after the SysRowVersion check, the code loads the updater's Config rows with DTO.Config. It then only goes on to the UserData lookup for the creator and the Personnel HR query when ConfigDataRows is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, a user with no Config rows never reaches the creator checks, which defeats the purpose of the branch. The fix is to treat null and Count == 0 the same. I am widening the condition rather than changing DTO.Config to return null on no rows, because callers elsewhere write the same test both ways (some enter the branch on null, others return early on non-null). Changing the helper could shift behaviour in places I have not checked. The same null-versus-empty check needs correcting in each model that follows this pattern.

A test should stub DTO.Config to return an empty list and assert that the UserData and Personnel checks run. It should also confirm that a non-empty list still skips them, and that a null result behaves as it does today.